The tile-placement code keeps the entrance position in a local variable named `vector`, which says nothing about what it holds. That makes the alignment math hard to follow. It should read clearly, and how tiles are positioned must not change.

When a tile is not the first, this code takes the previous tile's exit from `prevTile.GetExit()`. For the first tile it uses the origin instead. It then looks up the world position of the "TileEntrance" child. Each axis of the tile's position is shifted by exit minus entrance, so the entrance lands on the exit. The comment already spells this out with the (5,1,0) and (-2,0,0) example. The local holding the entrance is called `vector`, so the reader has to trace it back to `transform.Find("TileEntrance")` to see what is being subtracted.

I'll rename it `entrancePos`, to match `pPos` and `tPos`, and leave the expressions alone. I'm not rewriting the three per-axis lines as one vector subtraction, because this pass is only about naming. The arithmetic has to stay the same, including the `isFirstTile` branch. The same renaming of vague locals is happening in other scripts. Any test should confirm the tile offset is unchanged, for example that the comment's example still moves the tile by (7,1,0).